The information dialog's code-behind file also declares the DialogUIUpdater callback type. Background tasks use that type, so it deserves its own place. The Loaded handler is still named CheckingInfoDialog_Loaded, a leftover name that doesn't match InformationDialog. This tidy-up should leave behaviour unchanged and make the component easier to find and read.

Right now InformationDialog's file starts with DialogUIUpdater, a small class with two init-only callbacks: UpdateMessage taking a string and UpdateIcon taking a PackIconKind and a nullable Color. The doc comment says both marshal onto the UI thread. The window class follows it and subscribes to Loaded with CheckingInfoDialog_Loaded. That handler starts BackgroundTask only once the window is shown. The name looks like it's left over from an older, narrower dialog, and it's misleading.

I'll move DialogUIUpdater as it is, comment included, into its own file in the same SetupInstallGUI.UI.Component namespace. That way callers that reference it need no change. The new file needs using directives for System (for Action) and System.Windows.Media (for Color), along with MaterialDesignThemes.Wpf. I'll rename the handler to InformationDialog_Loaded and update the subscription in the constructor. The handler is private, so nothing outside the class should be affected, though it's worth checking that no XAML wires it by name. There's nothing new to test. The existing behaviour to keep is that the background task still starts on Loaded and not before, and the project should build cleanly.